Many source files across the RMS solution carry using directives for namespaces they no longer reference, and some name namespaces that may no longer exist. This clutters the headers and produces warnings. The unused imports should be removed so the code builds cleanly and stays readable, with no change in behaviour.

In this file, a service under DALLALIN.RMS.Services.Book, the header imports DALLALIN.RMS.BusinessLogicCommon.ExceptionAdvice and DALLALIN.RMS.Infrastructure.Extensions. As far as I can tell nothing in the file uses a type or extension method from either one. The same pattern runs through the solution: DbUtil, Extensions, Models and other namespaces are imported but unused. I want to drop only those two directives here. Newtonsoft.Json, the DTO and ThirdTakeout namespaces, Evt.Framework.Common and System.Linq stay as they are.

The main risk is extension methods. An Infrastructure.Extensions import can supply a method call even when no type from it is named, so I still need to check each call site, or simply rebuild, before I trust that a directive is dead. The solution has to compile afterwards with no new errors and no change in which overloads resolve. There is nothing to unit-test. A clean build of every affected project is the check.